The command bar's saved aliases and macros are not loaded from storage when the engine starts, so after a restart they are unavailable until something else happens to load them. Users expect the aliases and macros they defined to work as soon as the engine is up. At start, the stored aliases and macros should be brought in, without slowing startup, the same way the other stored preferences already are.

EngineLifetime is where the start and stop order of the engine's services lives. At start it already hands several load jobs to m_background.Hold, each with a short description: the local draft sweep and the remote content answers via m_remoteContent.LoadAsync(). The alias and macro stores of the command bar, AliasStore and MacroStore in dorlerex.Core.Features.CommandLine.Registry, are not known to the lifetime at all, so nothing in this start sequence loads them. That is probably why they come up empty after a restart.

I follow the pattern RemoteContentPolicy already uses. I inject both stores through the constructor, keep them in m_aliases and m_macros, and during start hand m_aliases.LoadAsync() and m_macros.LoadAsync() to m_background.Hold with their own labels. They go right after the remote content answers and before the backfill starts. Holding them in the background rather than awaiting them keeps startup from blocking on disk. The trade-off is that a command typed in the first moments may run before the stores are filled. That needs a look: either the stores cope with this, or it is accepted. I assume both stores expose a LoadAsync returning a task, and that they are registered in the container so the lifetime can be built. Both points need checking, along with any test or factory that constructs EngineLifetime by hand, since the constructor gains two parameters.

A test should show that after start both stores have loaded and hold what was saved. It should also show that a failing load is reported through the background holder instead of stopping the start.